When a benchmark score is submitted, the HTTP request content and the response are never released. With repeated submissions, sockets, buffers and stream handles can build up. These resources should be freed once the submission is done, whether it succeeds or throws.

In BenchmarkSubmitter, the submit path builds a MultipartFormDataContent with the username, password, smoothness, hardware JSON and other fields. It posts this through _client.PostAsync to /web/osu-benchmark.php. It then reads response.Content when the status code is not a success. Neither the content nor the HttpResponseMessage is ever disposed. Each call therefore leaves the child StringContent/JsonContent parts and the response stream to the finalizer, and the underlying connection may not go back to the pool promptly.

The smallest fix is to declare both with `using var`. They are then disposed at the end of the method, including when the HttpRequestException for a bad status code is thrown. Disposing the multipart content also disposes the parts added to it. A try/finally would do the same with more noise. The error message still reads the body before disposal, because the throw happens inside the scope. Whatever the method does with the response after that point is still within the scope and needs a quick look. A test could check that both success and failure paths complete and that the error text still includes the response body.